The social features do nothing at the moment. A player who is not logged in to Facebook reaches level 5 with the dream squad switched on, and is never asked to log in. Referral rewards and join-by-post rewards that arrive in the inbox show no popups. The Facebook viral and dream squad services start up without listening for anything, and reloading the invitable friends list does nothing. I want these flows working again, and I want tests that keep them working. The login prompt must appear exactly once, even when the level-up arrives twice. Referral rewards from several inviters must be combined into a single bonus popup.

`FacebookViralService.Begin` is empty, and so is `ReloadInvitableFriends`; `End` stops the `_wait` coroutine but unsubscribes nothing. `DreamSquadService.Begin` only creates the `DreamSquad`. Both classes say they are mail subscribers, but they never subscribe. So they never receive `FacebookPermissionsUpdated`, `FacebookLinkChangedMailMessage`, `FacebookLoggedOut`, `InvitedRewardMessage`, `InviterRewardMailMessage` or `QuestFinishedMailMessage`. `FacebookViralService` also never hooks `Player.playerLevelUpEvent`, which is the event that should trigger the login popup at `LevelToShowFacebookPopup`. The fix is to subscribe in `Begin` and unsubscribe in `End`, mirroring each other. `ReloadInvitableFriends` gets a guard: a load already running is not restarted unless forced. It then clears the list and requests the friends.

This file holds the social tests, so it is where I pin the behaviour down. The setup already writes garage replies, and the garage with types is patched to enable chests and video ads. I add a second garage reply for a reload. It puts the player at level 5, turns `dreamSquadEnabled` on, and adds a `LEVEL_UP` title to the garage reward. The first test boots the menu and loads the player twice, waiting each time for `Player.waitResponse` to clear and stepping the host after each load. It then asserts that the level is 5 and that exactly one `FacebookNeedToLoginPopup` exists, and closes it.

Two loads cover the edge case I care about most. The level-up can arrive more than once, and the service should not stack a second login popup. If the popup is shown through a coroutine, the `_wait` field that `End` already stops probably needs a look to confirm the popup stays single. I still need to check which of the two loads actually returns the reloaded garage.

The second test builds an inbox with two `INVITEE_REWARD` messages, from Ann and Bob, and one `JOIN_BY_POST_REWARD` carrying the host's mech type. It sends these through a `player/lightinfo` reply and calls `Player.LoadLightInfo`. It runs until a `ReferralBonusPopup` holding two `ReferralListItem` children exists alongside an `FbFriendGiftPopup`. It then asserts that only one referral popup exists, so the two rewards are merged into one popup rather than shown as two, and closes both popups. The chest mediators' new `AppPauseMessage` subscriptions are a separate concern with their own resume test elsewhere, so I leave them out of these tests.